In the strategy settings view, several local names are misspelled or say nothing about what they hold: the delete-confirmation dialog is spelled "dailog", the strategy GUID variable is "v_strateGuid", the missing-account notice dialog is called "format", and the pieces of each order-slicing entry are held in "dzs". This makes the code harder to read, search and review. These names should be corrected to clear, consistently spelled ones, with comments that mention them kept in step. Nothing about how strategies are deleted, orders sent or history written should change.

The view has two places that build a DialogWindow by hand. In the delete-button handler it is called "dailog", a misspelling that makes anyone searching for "dialog" miss it. In SendOrder, the one shown when GetAccount returns null for a symbol is called "format", which suggests string formatting rather than a message box. Both do the same job: set txtBlock1.Text and btn_ok.Content, set Owner to the containing window, and call ShowDialog. The second one also hides btn_no. They should read the same way, so I'll call both "dialog".

In SendOrder the strategy identifier taken from item.Guid is stored in "v_strateGuid", which looks like a typo for "strategy". It is used a lot: as the section name for reading Symbol, Qty and SetQty from Common.file, in the data.Strategy value built with hashCodeStr, and as the "<guid>_<hash>" section name for the per-leg OrderSetting entries and the trailing Name and SendTime writes to Common.file_history. I'll rename it to "v_strategyGuid" everywhere at once, keeping the "v_" prefix so it matches the nearby v_symbol, v_qty and v_setqty.

The slice-settings loop splits each comma-separated entry on ':' into "dzs" and checks index 0 for "TYPE" or "QTY" before parsing index 1 into slice_type or cache_qty. "dzs" says nothing, and the entry is a key/value pair, so "keyValue" fits. The comment inside the loop names this array when it explains that an entry with no colon makes index 1 throw. That comment has to change to the new name or it will point at something that no longer exists.

This is only a rename. I'm keeping each expression, string literal, resource key and fallback text exactly as it is, because the GUID variable feeds section names in two files, and a slip there would leave history entries that no longer match what was written before. The delete handler and SendOrder are separate methods, so using "dialog" in both cannot clash. Inside SendOrder, though, C# rejects a local whose name is already used in an enclosing or overlapping scope. I still need to confirm that nothing else in SendOrder is already called "dialog" and that the compiler accepts the new name inside that null-account branch. I'm not trying other cleanups here, such as pulling the repeated dialog setup into a helper or changing the slice parsing. Those would change structure, and the point is a change a reviewer can check by reading names.

Other code that reads these values depends on the strings produced, not on local variable names. The history section format and the "OrderSetting_<symbol>,<broker>-<account>" keys stay the same, so anything reading Common.file_history should be unaffected. A project-wide search for the old spellings is still worth doing in case a comment or log message elsewhere mentions them.

Since behavior should be identical, a test or careful check should confirm that results are unchanged. Sending a strategy still produces OrderData.Strategy as the GUID, an underscore and the hash. The history file gets the same section and keys, including Name and SendTime. A slice setting like "TYPE:1,QTY:5" still sets slice_type and cache_qty the same way. Deleting a strategy still shows the confirmation text with the name filled in and removes its section only when the dialog returns true.